In the TO-with-indent screens, when loading data hits an unexpected response or throws an exception, the loading spinner keeps spinning and nothing tells the user what went wrong. The spinner should stop, and the user should see an error message saying the data could not be loaded.

Two loading paths in this view model, one inside a task lambda and one a plain method, share the same shape. Inside a nested if, there is a success branch that sets RunSpinner to false. The outer else also handles a failure. But the inner condition has no else branch, so when it is false nothing resets RunSpinner. Both catch blocks are also empty: they swallow the exception and leave the spinner running with no feedback. From the user's side the screen just hangs.

I'll add an else branch to each inner condition, and put the same handling in each catch: set RunSpinner to false, then call pv.PopupAlertMethod with "Error", "Unable to load data", "OK". That reuses the popup mechanism this class already has. The outer else branches already have their own handling and I leave them alone. Tests should check that RunSpinner ends up false and that the alert fires, both when the inner condition fails and when the load throws.